In the safety app's chat, picking a photo from the gallery (another app) needs to work end to end: the picked picture should be uploaded as a file to the user's own room. Today that path has no test to pin it, so it could break unnoticed.

The chat job test sends a text message, waits for "Thank you" from the user's account to appear in the room events, checks that a typing element reached the server, and checks that the screen shows the message. It stops there. The photo path starts when the user taps TakeChatPhotoButton and then "Select photo from library". The gallery is another app that hands back a file, and that file then goes through the image cache. A picked photo is a local file URL rather than something to download, so the cache probably needs to copy local files in instead of fetching them over HTTP. I am handling that copy in the cache code, and the tip composer job gets the same gallery steps.

For chat I will drive the same two taps, write a tiny temp file that starts with the JPEG start marker and ends with the end marker, and feed it back with the "picture" command. The test should assert three things. ChatActivity comes back to the front. An upload reaches the path under /api/safezone/messages/rooms/default/files?timestamp=, matched by prefix with an ordinal comparison. Its body is byte-for-byte the picked file. Using Single() on the uploads also pins that exactly one upload happens.